The brand-kit duplication code in the video studio app is hard to read. Every call to an inherited helper is prefixed with `this.`. Error, success and action lookups are spelled out through `Abstractions.Core...`. Each JSON column copy repeats a clumsy `is var x && x != null` test. The rest of the app is being brought to a single shorter style, and this method sticks out. The goal is a tidier DuplicateBrandKit that does exactly what it does today, so the duplication and rollback logic can be reviewed without wading through noise.

DuplicateBrandKit checks that the caller is a manager and resolves the user. It loads the source kit from HWS_APP_VIDEO_STUDIO_BRAND_KITS and fails with NOT_FOUND if the kit is missing. It rejects a provided name that collides case-insensitively with an existing one, using BRAND_KIT_NAME_TAKEN. It then inserts the new kit and copies assets and motion elements, remapping asset ids as it goes. If anything throws, it deletes the copied rows in reverse order and rethrows. The logic is sound. The problem is only how it reads: every helper (RequireManager, RequireUser, FindRow, Query, Insert, Update, DeleteRows, Db) is called through `this.`, and the codes are reached through `Abstractions.Core.ErrorCodes`, `Abstractions.Core.SuccessCodes` and `Abstractions.Core.Actions`.

Dropping `this.` is purely cosmetic here. These are instance members of the partial class, and nothing local shadows them. I shorten `Abstractions.Core.X.Get()` to `X.Get()` because the companion files making the same cleanup already write `ErrorCodes.Get()`, `SuccessCodes.Get()` and `Actions.Get()` unqualified. That suggests the names resolve through the namespace or the usings. I still need to confirm that this file compiles that way, and that no closer `Actions` or `ErrorCodes` symbol captures the short name inside the class.

The five JSON copies for Colors, Fonts, Palette, Typography and Foundations currently read `VideoStudioJson.Get(source, ...) is var v && v != null ? Serialize(v) : null`. The property pattern `is { } v` means exactly the same thing: it matches any non-null value and binds it. So null still maps to null, and anything else is serialized. I choose that over pulling the five lines into a helper. A helper would be a new name for a one-line idiom, and the pattern keeps each column's behaviour visible where it is used. The remap of Fonts and Typography after the assets are copied depends on these values being the serialized source JSON, and that does not change.

Several things stay as they are and I should leave them alone: the try/catch layout, the ordering comments, the deletion order, the bare `throw`, and the returned dictionary with the new Id. In the catch, the kit row is still deleted through Db with DeleteRecordById and a DeleteRecordByIdModel. Only the Actions prefix gets shorter. The name-collision and "(copy)" naming paths are not touched.

Other files in the class get the same treatment at the same time. The query and insert helpers lose `this.` on SessionOrganizationAsync. The NO_DATA_FOUND check becomes `ErrorCodes.Get().Database()`, which depends on that extension method being in scope. The cached-organization check switches to a typed pattern instead of a cast. Project creation drops fully qualified CurrentOrganizationRecords and `this._componentContext`. Asset methods return `Task<APIResult>` directly. In the invite code, `nameof(VideoStudioFields.Id)` and `nameof(VideoStudioFields.Email)` become the constant values themselves. I should check that those constants hold the same strings the nameof produced, "Id" and "Email". If they don't, the lookups change meaning.

Tests should pin the behaviour that must not move. A duplicate with no name gets the first free "(copy)" name. A taken name fails with BRAND_KIT_NAME_TAKEN. A missing source gives NOT_FOUND. A null JSON column on the source stays null on the copy, and a non-null one round-trips. Asset ids inside Fonts, Typography and element groups point at the new assets. A failure partway through leaves no new kit, asset or element rows behind.